When an alarm's data or its checksum contains a byte of 0xFD or higher, the VidiFlex protocol writes that byte out raw. A receiver then reads it as an escape, STX or ETX, so the frame breaks. An alarm for unit number 253 is one case that fails. Such bytes need to go out escaped, the same way incoming frames are parsed, so that every alarm arrives intact.

Right now the sender XORs each data byte into the checksum and appends it to the frame as a plain char. The checksum goes out raw too, right before the 0xFF ETX. The parser already expects 0xFD followed by the byte's difference to 0xFD, so the two sides disagree for any value from 0xFD up. I will add a small helper that writes 0xFD and then b - 0xFD for those values and the plain byte otherwise. I will use it for the data bytes and the checksum, and I will leave how the checksum is computed, over the unescaped bytes, as it is. STX and ETX themselves stay literal.

While in this code I also want the writer thread to set newMessage again when transmitQueue still holds frames after a pass. The event keeps only one signal, so extra queued frames would otherwise wait for a later poll. The reader threads should also swallow ObjectDisposedException and TimeoutException, which a port closed by Stop can throw.

The test's VidiFlexFrame helper has to escape its data and checksum the same way, or the expected frames will not match. The new test step has unit 4 send a frame, waits briefly, raises an alarm for "253", and checks that the alarm frame with the escaped 253 byte arrives.